Running the command-line package manager with -? prints the usage, but the list of general return values is empty. Users can't see what codes such as -90 (initializing SystemManager failed) or -99 (installation incorrect) mean. The help should list them again.

DefaultExecutionResults.ExecutionResults builds the general return values for the usage text. It reflects over the public static fields of ExecuteResult, not over its own class. The result instances are probably held as static fields of DefaultExecutionResults itself, so the reflection finds none. Every field value fails the "as ExecuteResult" cast or is missing, and the usage prints no return values. The fix is to reflect over typeof(DefaultExecutionResults) and correct the summary comment to match. Hard-coding the list would also work, but it drifts as soon as someone adds a field. GetFields still returns only public fields, so a private result field would stay invisible. That still needs a check.

The test should exercise the real entry point, because that is where help is printed. Per the help comment, the usage is printed before the customization check. So I launch the built PackageManagerCmdStartUp assembly under mono with -? and capture its standard output. I assert an exit code of 0 and that the output contains the exact lines for -90 and -99.